The restart test (J44) checks only that the town state survives a restart. It does not check whether services set up at startup, such as the coupon module, still work once the game has gone through the Restart scene. A broken coupon flow after restart would go unnoticed. The test should also prove that a valid coupon code still grants its diamonds after a restart.

Today the test seeds money by resolving SoftCurrencyService from the town context and adding 23, then checks that the header shows "123" after restart. That proves the TownData survives. It says nothing about modules that were wired up in the first session and must keep running after the Main scene is torn down and rebuilt. The coupon module is the likely one to break, since it probably holds references tied to the old context. I want the test to drive the game the way a player does. So I set up state by tapping through the farm tutorial and the build-producer button instead of calling the service directly. The money text after restart then becomes "70", which should be the starting money minus the build cost; I need to confirm that figure.

After the restart I open the coupon window from SideMenu/CouponButton and type KING-DOM0-GOLD into the input field. I press SendButton and wait two seconds, because redemption is probably asynchronous. Then I assert that _hardCurrencyText reads "50". That pins down both the kept state and a coupon service that still works against the new context. I also update the comment to say so.